The optimization config type is meant to be the abstract base of an immutable config with a typed extension, but the Jackson annotations on the abstract class point straight at the concrete OptimizationConfig. That ties every config, including the REST form with its JSONConfig extension, to one serializer and deserializer, and it puts JSON settings on a base class that should not know about its implementations. The base class should be a plain abstract parent, and the concrete types should own their JSON mapping.

Today AbstractOptimizationConfig carries a generic Signature, a null SourceFile, JsonDeserialize and JsonSerialize naming OptimizationConfig as the "as" type, JsonInclude NON_DEFAULT and JsonIgnoreProperties with ignoreUnknown. Any Jackson read of the abstract type or its subtypes is forced to the one concrete class. That is wrong now that RestOptimization, which extends AbstractRestOptimization and wraps an OptimizationConfig, has its own JsonProperty accessors. OptimizationConfig is a sealed subclass built through of() or its builder, and it runs check() in its constructor.

I am dropping the whole attribute block from the abstract class instead of re-pointing the "as" targets. Any single target on the base class would still pick one implementation for all the others. The concrete classes already put JsonProperty on each accessor, so the mapping belongs with them. The other partial of this class now aliases its using directives to the Attribute type names (JsonDeserializeAttribute, SchemaAttribute and so on), so those attributes still resolve there. I need to check that nothing else expects the class-level Signature to declare the EXT parameter. OptimizationConfig's own Signature still names AbstractOptimizationConfig<TEXT;>.

Tests should show that a RestOptimization round-trips through JSON with all nine values, and that an OptimizationConfig built by of() still serializes. Whether unknown properties are still ignored and non-default inclusion still holds now depends on the concrete classes' annotations, which I still need to look at. Those two behaviours should get tests.